Moving or scaling a selection of strokes on the whiteboard changes only what the canvas shows. The stroke models never hear of it, so the move cannot be undone and is not kept. A finished move or scale, including one snapped or dropped into a cell, should update the models as a single undo step. The selection should stay on the strokes afterwards.

Today the select adorner transforms the canvas strokes directly, and nothing reaches the StrokeVM models. The adorner will report the whole drag's matrix when the drag ends, and the window will wrap the call in a history batch. So this view model needs a way to apply that matrix to the right models. I'll match StrokeVMs whose Stroke is in the given collection and compose the matrix onto Model.Transformation with *=, which appends. The undo operation needs to switch to Append for its non-inverse case to agree. I take a ToList snapshot because setting Transformation probably fires the model-change path back into this class. Canvas strokes without a StrokeVM are skipped.

That model-change path is the second problem. It removes the shown stroke and adds a fresh one from CreateInkStroke. That would drop the very strokes the selection holds right after the drag writes to them. So when both the new ink stroke and vm.Stroke exist, I'll copy StylusPoints and DrawingAttributes onto the existing stroke instead. Only if one of them is null will I fall back to removing and adding. Tests should check that a move followed by undo restores the original position, that the selection still holds its strokes after the model update, and that scaling round-trips through undo and redo.